Form81's number boxes should accept only digits and backspace, rejecting letters and signs such as "-". The Left and Right arrow keys should move focus to the neighbouring box. This lets a user type and step through the fields from the keyboard. Nothing checks this today, so it can break without anyone noticing, and it needs a test.

Form81Tests already drives Form81 through its default instance, 合同.My.MyProject.Forms.Form81, and cleans up after itself. No test covers keyboard entry yet. I still need to read Form81's KeyPress and KeyDown handlers to confirm they filter characters and move focus as intended. Simulating real keystrokes with SendKeys depends on a live message loop and OS focus, which is fragile under a test runner. Instead I call Control's protected OnKeyPress and OnKeyDown through reflection. That raises the same events the form's handlers listen to, and I can read KeyPressEventArgs.Handled directly.

For filtering, I check "7" and backspace pass while "a" and "-" are rejected. Rejecting "-" matters because a minus sign is an easy thing to let through by accident. I only exercise TextBox2 and assume the boxes share a handler, which is probably true but worth checking. For navigation, the form must be shown and TextBox1 focused first. Then Right twice should land on TextBox2 and TextBox3, and Left should come back to TextBox2, checked through ActiveControl. I leave the behaviour at the first and last box unpinned. I close the form at the end because the default instance is shared with other tests.